Printed order invoices put the delivery address, recipient name and phone into the page as raw text. If any of these holds characters such as < or >, they are read as markup and the text gets mangled or vanishes. Customer-entered values should print exactly as typed.

Right now the invoice method builds the page by passing values to OrderInvoiceHelper.GetInvoiceHtml. It joins order.DeliveryAddr.address and address2 with a literal "<br/>" and also passes first_name and the regex-formatted phone. All of these go in unescaped. Any angle bracket or ampersand in a customer's address becomes part of the markup. The fix is to HTML-encode each user-supplied piece with WebUtility.HtmlEncode at this call site. That needs a System.Net using. I can't encode the whole joined address string, because the "<br/>" separator has to stay as real markup. So address and address2 are encoded separately and the break tag goes between them unencoded. order_id, the QR base64 PNG and total_price are system-generated, so I leave them alone. Probably GetInvoiceHtml itself should stay a plain template rather than encode its inputs.

The existing printing test should change. It should set address2 to something like "Room <101>" and assert that the output contains "Teheran-ro 1<br/>Room &lt;101&gt;". This pins both things at once: the separator stays literal and the brackets are escaped. The other fields should still show as before.